The enum that picks which IQFeed connection a request uses has unreadable type and member names. That makes the port selection in IQFeedSocket and the request dispatch hard to read and review. Each socket kind should have a name that says what it is for, such as level 1, level 2, admin, chains or lookup. Behaviour and port numbers must stay exactly as they are.

Today IQFeedSocket takes a 냯넁 value, and GetPort switches on members like 낔냳 and 낔넋 to pick a port. 5009 is for what is clearly level 1 and 9200 for level 2. 9300 is admin and 9400 is one more unclear kind. Four members share 9100, since those requests differ only in what is written to the channel. The dispatcher and the request classes use the same opaque members, so nobody can tell which socket a request goes to without tracing it. I plan to rename the type to SocketChannel. Its members become Level1, Level2, Admin, Chains, SecondaryLookup and Lookup, where Lookup is the kind that gets its own per-request socket. 낔냍, which feeds the shared lookupSocket, and 낔냨 on 9400 keep their names for now because their role is still unclear. Guessing a name there could mislead more than it helps.

This is a pure rename, so every switch arm must keep its port and its target socket. The enum declaration and every reference have to move together: the IQFeedSocket constructor and GetPort, the dispatcher's constructor and switch, and each request's SocketType override. Other places that use the enum still need a look. While I'm there, I'll give the lookup response enum readable members too (FutureChain, OptionChain, Markets). A test should pin the port for every member and check that each request type still routes to the same socket as before.